The challenges view model no longer builds against the current shared helpers. It still calls the caching fetch helper with the old named arguments for its cache keys. It asks the leaderboard fetcher for pictures through an option the fetcher probably no longer offers. It also imports namespaces that no longer fit: one it does not need, and one where a type it uses probably no longer lives.

The screen should compile and behave as before. The challenge lookups should keep hitting the same cache entries. The leaderboard load on this screen should run quietly, without putting up the activity indicator.

The view model loads challenges in two ways. LoadChallengeForAsync fetches a challenge by id, and LoadMostRecentChallengeAsync fetches the most recent active one for the instrument group. Both go through FetchCached and pass the cache identity as named arguments, cacheKey and cacheObjKey, with the id as an extra key part in the first case. The leaderboard is loaded in a try block through _leaderboardFetcher.GetChallengeLeaderboardAsync with includePictures: true. A null result is treated as a failed fetch and an empty list as a real empty board.

The shared helpers these calls rely on probably changed shape together with the other files in this sweep. FetchCached's key parameters seem to be named baseKey and specificKey now. The leaderboard fetcher seems to take a flag that suppresses the activity indicator rather than one that asks for pictures. Named arguments fail to compile the moment a parameter is renamed, so this file breaks even though its logic is fine. I rename the arguments and keep the same values, nameof(ChallengesViewModel) plus the method name, so the cache keys stay byte-for-byte the same and existing cached challenges still match. Switching to positional arguments would also compile, but it would hide which string is the base key and which is the specific key, and that is easy to swap by accident.

For the leaderboard I pass suppressActivityIndicator: true. This fetch sits beside the main challenge load and should not block the screen with a second spinner. I still need to check in the fetcher whether pictures now come back by default. If they don't, the leaderboard rows lose their avatars. The null-versus-empty handling after the call stays as it is.

The import of the Azure storage constants can go, since nothing here uses it. The NavigationParams import is replaced by Welrito.Mobile.Model, probably because a type this file uses now lives there. I should confirm that no remaining reference needs NavigationParams. Other callers of FetchCached and the leaderboard fetcher probably need the same renames. A test should pin down three things: both challenge loads build the same cache key as before, a null leaderboard still takes the failure path, and an empty one does not.